When a scene pins its own auto-switcher settings, the remote group-mix command and the mix nudge still change the overlay's base settings. The engine runs that scene from its own snapshot, so the command reports success but the live switching does not change. The switcher deck in the pane has the same fault: its interval and group-mix controls edit the base settings and not what the engine is running. Every group-mix change, whatever its source, should reach the settings the engine reads for the active scene, so that operator and remote controls take effect.

At present SetGroupMix pulls AutoSwitcherSettings off the program auto-switcher overlay. It clamps the percentage to 0–100 and writes the group's field. For A, B and D it calls RebalancePercentages, then calls PushOverlaySettings with that same object. NudgeGroupMix reads the current percentage from the same overlay settings before it delegates. Both paths work only on the overlay's own settings. If the active scene's placement carries AutoSwitcherOverrides, the engine runs from that snapshot and never sees the edit.

The editor type already has For and ForScene. Its private Edit mutates the settings, pushes them and notifies, so settings and UI stay in step. I'll add a static ForActiveScene. It looks up the active scene's placement for this overlay and uses ForScene when the placement has overrides, and For otherwise. I'll also make Edit public. SetGroupMix can then run its switch inside Edit and drop the manual PushOverlaySettings call. I could add a scene-aware branch in Studio with its own push logic, but that would duplicate how the editor persists and applies scene snapshots. It would also risk the drift Edit exists to prevent. Sending everything through one editor keeps one write path.

NudgeGroupMix has to read its starting value from the same editor's Settings. If it read the base value while SetGroupMix wrote the snapshot, nudges would start from a stale number. SetGroupMix still returns false when the overlay has no AutoSwitcherSettings at all, and it still rejects an unassigned group before touching anything. The clamp stays where it is, so the examples in the comments still hold: 130 becomes 100 and 95 plus 10 becomes 100. Group C still skips rebalancing. If there is no active scene, or the scene has no placement for this overlay, ForActiveScene falls back to the overlay's settings, which matches the old behaviour.

The deck view model builds its Editor with For. It should switch to ForActiveScene, so the interval and group sliders also land where the engine reads. The editor is resolved once at construction, so a later scene change probably needs a look to see whether the pane is rebuilt.

A test should start the app and take the first deck's editor from the auto-switcher pane. It should set a fixed interval and a Group A mix, then send group_mix for B over the remote API. It should check that the program switcher's EffectiveSettings show the expected interval and both percentages. An invalid group letter such as E should return bad_params.